The employee and covered-individual grids have several editing commands that crash or misbehave on ordinary data. Sorting a text column throws when a cell is empty. Copying a column throws on empty cells and includes deleted rows, so pasting it back lands on the wrong rows. Replace All edits deleted employees. Find fails on empty cells and loses its place when the same column is picked again. SSN import fails silently. Row paste takes in extra clipboard lines and misaligns values when a field is disabled. Column cut blanks disabled fields. These commands should work reliably on real data.

The grid command handlers for employees and covered individuals assume every cell holds a value. The custom sort comparer calls l.CompareTo(r) on strings read with Get<string>, and the comment even admits that a null left value throws. Column copy calls Get(path).ToString() for every item, so any empty cell gives a NullReferenceException. The plain-text branches of executeReplace and the find match call value.Replace and value.Contains on a value that can be null. SSN import runs Ssn.Replace on every employee, and a new employee with no SSN breaks the whole import. The bare catch then swallows that error, along with the duplicate-SSN case from SingleOrDefault, so the user sees nothing happen.

The null fixes are small. For sorting I'll use string.Compare, which puts null before any other value, and keep the negation for descending order. Copy will fall back to "" through ?? in both grids. In executeReplace I'll return the value unchanged when it is null or empty, or when findText is empty. The empty findText check matters because string.Replace throws on an empty old value. The find match returns false for null. The SSN lookup checks for null before stripping dashes. The catch will take the exception and show it in a MessageBox titled "Import File", so a duplicate SSN is reported rather than lost. The import still applies nothing in that case.

Deleted rows need the same treatment everywhere. Employee column copy currently writes deleted rows, but cut and paste skip them, so a column copied and pasted back shifts by the number of deleted rows. I'll skip AcdStatus.Deleted in the employee copy. Replace All also walks deleted employees and writes values back into them, so it gets a continue for deleted rows. The covered-individual copy keeps all rows. I'm not adding the filter there, because I'd need to check how that grid's paste handles deleted rows first.

Find Next resets m_lastFoundEntity every time a column is selected. Since the selection usually stays on the same column between searches, Find Next keeps restarting from the top. I'll reset only when the selected column differs from m_lastSearchColumn, and I have to compare before assigning the new column.

Row paste has two problems. Employee row paste splits the whole clipboard on tabs, so a trailing newline or a second row ends up in the last cell. I'll drop "\r", split on "\n", and take only the first line before splitting on tabs. In the covered-individual row paste, count only advances when the field is enabled. The copy side writes one value per column, so every disabled column shifts the later values left. I'll read row[count++] unconditionally and only call Set when the field is enabled. The empty-line check there used Trim, which would strip a leading tab that marks an empty first field. I'll use TrimEnd for firstTrimmed and test Trim() for emptiness, though whether that trimmed string feeds the later split still needs a look. Covered-individual column cut blanks fields that are disabled. I'll add a GetIsDisabledField(path) check there, as row cut does.

Tests should cover these cases. Sorting a column with nulls works in both directions. Column copy with nulls and deleted rows gives one line per non-deleted row. Replace All leaves deleted employees and null cells alone and does not throw on an empty find string. Find Next moves forward on the same column and restarts on a new one. Import with an employee that has no SSN still matches the others, and a duplicate SSN shows a message. A multi-line paste uses only the first line. A covered-individual row with a disabled middle column round-trips through copy and paste with its values aligned.